The mobile approval form plug-in is hard to read because its local names say the wrong thing. A regex named for iPhone matches "android". The reject flag returned by IsCanAddParticipant lands in a variable called usedForAddParticipant. A string called isReject holds the "from handler" value, and the reject-to-participants parameter reuses the same misleading name. The reject-policy check compares against a bare 0. Comments exist only to warn about these names. Maintainers want names that match what each value is, with approval behaviour unchanged, so the reject and signature paths can be changed safely.

The plug-in works, but several names in it mislead. In the user-agent check, the regex for "android" is called uaIphone, and a comment explains the mismatch. In the layout setup and in the parameterless IsCanAddParticipant, the out argument is the reject flag, but the local holding it is called usedForAddParticipant, and another comment says so. Further down, where the next handler is set up, a string named isReject holds the "1"/"0" that goes into FFromHandler. The bool read from FRejectToParticipants is called usedForAddParticipant as well. So one name stands for three different things in one class, and readers have to trust the comments over the code.

My plan is to rename each local after what it holds. The android regex becomes uaAndroid. The out target in both callers becomes isReject, which matches the parameter name in the overload. The FFromHandler string becomes fromHandler, and the parameter flag becomes isRejectToParticipants. The comments that only excused the old names go away. The comments that describe behaviour stay. One example is that "Windows NT 10.0; Touch" counts as mobile. Another is that handlers are marked set so SUBMIT writes them back.

A few generic names deserve the same treatment while I am here. In the signature callback, text is the returned data URI and then the compressed base64, so signatureText fits. The attachment loop builds one DynamicObject per flow file, so attachmentRow reads better than obj. The temporary wfFileStorage only copies _fileStorageType, so I assign the field directly. In UpdateHandlerEntityHeight, count is really a pixel height: rows times 30, capped at 150. The order in the attachment loop must not move, because FModifierId_Id and FModifyDate read back the creator and date set just above them.

The one spot that is more than a rename is the backTo check inside IsCanAddParticipant. It compares GetRejectPolicyId() against a literal 0, next to a Chinese comment about node participants. The code around it already uses the RejectPolicy enum with BackTo and RejectTo. I would rather compare against (int)RejectPolicy.RejectTo, so the condition reads as "the policy is not reject-to" instead of a magic number. This is only neutral if RejectTo's underlying value is 0, so I still need to check the enum declaration. If the value differs, this is a behaviour change and needs separate review. I prefer the enum cast over a named constant in this class, because the enum is already the vocabulary used here.

Related plug-ins in the same namespace have the same kind of problem, and I'll tidy them in step. In one, a bool named isIPad covers iPad, Android and touch Windows, so isTouchDevice fits. A local named actionEvents holds an ApprovalAction, and a DoApproval parameter shadows the _mobileEsignature field under the same name. In another, a local _approvalItem looks like a field, and obj is an opinion. A redundant ToString on a string and an explicit Action wrapper around a lambda can also go. None of these change the control flow.

For tests, I want to pin down the user-agent classification. An iPad agent, an Android agent and "Windows NT 10.0; Touch" should give _isPC false, and plain "Windows NT 10.0" should give true. The visibility of FFromHandlerLayout and FAddHandlerLayout should follow isReject for a reject action and for a non-reject action, under each reject policy value. FFromHandler should be "0" with IsSetNextHandler set only when the parameter is off, the action is a reject and actual handlers exist. A base64 data-URI signature should still decode into the same bytes in both the forced and plain modes.